Buying bomber or fighter points for Britain does not work, because the production code refers to Britain as `MapInfo.CountryID.UK` instead of the name the enum uses elsewhere. British strategic air purchases must go into the Western Allied bomber and fighter pools, just as US purchases do.

In the strategic air purchase branch, a Germany purchase adds `numBought` to `GermanBomberPoints` or `GermanFighterPoints`. A UK or USA purchase adds it to `WesternAlliedBomberPoints` or `WesternAlliedFighterPoints`. The UK test uses `CountryID.UK`, but the other code touched alongside this spells Britain as `CountryID.GreatBritain`. There, `Britain` is also being renamed in the newGSU and fleet-transfer checks. So `UK` is probably not a member of the enum, and this check cannot match Britain as it stands.

The fix is to compare against `GreatBritain` in both the bomber case and the fighter case. I keep the nested if/else shape and the USA half of each check as they are. Any other `UK` or `Britain` references elsewhere in the project still need a look. A test should buy bombers and fighters as GreatBritain and confirm that the Western Allied pools grow by `numBought`. It should also confirm that the German pools are unchanged.